The analytics record of a run is missing key moments: nothing gets logged when the game saves, when a run continues under a newer game version than it was saved with, when a node ends, or when a run ends in victory or defeat. We want these events captured so a played run's imported history shows them.

At the moment, DataManager's save method writes the run file and stops there. Its run-loading path reads the SaveDataRun, or creates an empty one, and restores the state without comparing SaveDataRun.Version to CurrentVersion. I want to fire a save_game event after every save. On load, I want an apply_version_change event when the stored version differs from the current one. To build its values I'll add a GameVersion constructor that parses a dotted string, treating missing minor or patch parts as zero. A null Version probably means a fresh or very old save, so I skip the event in that case rather than report a bogus change.

In TransitionToConditional I'll emit end_node when the combat data has no objectives and the party isn't camping. I'll emit end_run(false) on defeat and end_run(true) on the last node. DataManager now reaches AnalyticsManager through its singleton, and probably GameplayManager as well. So the test setups in Options, Save, Rules and GameplayManager have to create these managers. A node test should play a run, restart it as version 1.1.0, force a defeat, and then assert that the imported events contain two end_node plus save_game, apply_version_change and end_run.